The designer code for the snap-in forms points at the `HelpTopic` enum through several different namespaces: `Obrotro.WI.SnapIn`, `Util`, `WIForms.Help` and `Resources.Help`. Those references no longer all agree with where the enum lives. Every form, including AddTranslationForm, should resolve its help topic the same way so the project builds and F1 help opens the right page.

AddTranslationForm's InitializeComponent calls `u_helpExtender.SetHelpTopic(this, Obrotro.WI.SnapIn.HelpTopic.alternateAddress)`. Across the forms that change together, the same enum is reached through four different qualifiers. The form-level help enum is now expected at `Obrotro.WI.SnapIn.WIForms.HelpTopic`, so the old qualifier here probably no longer resolves. I'll fully qualify it as `Obrotro.WI.SnapIn.WIForms.HelpTopic.alternateAddress`. EditTranslationForm gets the identical edit, so both translation dialogs keep pointing at the same topic.

I could add a using directive and shorten the reference instead. But this sits in designer-generated code, which the Forms designer rewrites, and every sibling form uses the fully qualified form, so I'll match that. The `alternateAddress` member name stays the same. I still need to check that it exists on the enum under that name and that no other form references an old qualifier. The test that matters is that the project compiles and that pressing F1 on this dialog opens the alternate-address help page.